The step that maps content-stream coordinates (images, form XObjects, glyphs and path points) into the page's final coordinate space is called `FixupPoint`. The name says nothing about which space a point starts in or ends in, and the step is written as an extension on the point itself, although it depends entirely on the page's box and rotation. Anyone reading the content-mapping code has to dig in to learn what coordinates they get back. The page-coordinate conversion should have one clearly named home that states its source and target spaces. Results must stay exactly the same.

Today, every place in this file that finishes collecting visual objects calls `FixupPoint` on each corner or point. This covers image corners, form XObject corners, glyph corners and the points of each path item, plus the corners in the image manager's collection. Most calls pass `this.m_Page`. One call in the glyph loop passes the raw `xMin`, `yMin`, `xMax`, `yMax` and `pageRotation` values. In both forms the work is the same: take a point in user space and bring it into the page's unnormalized user space, using the page bounds and rotation.

The problem is not the arithmetic. It is that the name hides it, and the method sits on the point type even though the point knows nothing about pages. I could just rename the extension method, but a conversion between coordinate spaces belongs with the page geometry. So I'm putting it in a static helper, `PageCoordinateHelper.UserToUnnormalizedUser`. It has two overloads: one takes a page, and one takes the explicit bounds and rotation. The name states both the source and the target space. Any other conversions that show up later can live in the same helper instead of being spread across extension methods.

Outside this file, the helper class has to exist with both overloads, and it should carry over the current math unchanged. `FixupPoint` either goes away or simply forwards to the helper. Other files probably call `FixupPoint` too and need the same swap, so I'll search the whole project. While I'm in the glyph loop, I notice that the five-argument call does not assign its result back into `glyph.GlyphCorners[k]`, unlike every other call site. If the point type is a value type, that call has no effect. This still needs a look, and it should be fixed or explained on its own rather than hidden inside a rename.

A test should pin down that the helper gives exactly the same points as the old method. It should cover rotations of 0, 90, 180 and 270 and a page box with a non-zero origin, so any offset handling is exercised. It should also show that the page overload and the explicit-bounds overload agree when given the same page. Running the extraction of images, glyphs and paths on a rotated sample page before and after the change should produce identical corners.